The business-rule class for arrearage settings keeps its data-access handle in a local variable named `manger` in every method. That name is a misspelling that reads as neither "manager" nor anything meaningful. The same badly named local is repeated in the sibling inpatient rule classes, so the confusion shows up across the module. I want the connection variable in each insert, update, delete and primary-key lookup method to have a clear name, consistent with the other inpatient rule classes. Behaviour must not change: each method should open, transact, call the DAO and close exactly as it does now.

Each public method in this class follows the same shape. It asks `Sylatro.Data.DataAccessFactory.instance` for an `IDataAccess` and stores it in a local called `manger`, then opens it. For insertEntity, updateEntity and deleteEntity it wraps that handle in a `SingleTransaction` and calls `Begin`. Inside the try it builds an `ArrearageSettingDAO` on the same handle and delegates to the matching DAO method, and the finally block closes the connection. The two `FindByPrimaryKey` overloads, one taking an object key and one taking an `ArrayList`, skip the transaction but otherwise open, build the DAO, return its result and close in finally.

Nothing is functionally broken. The problem is the identifier. `manger` looks like a typo for "manager", and even corrected it would describe the object wrongly, because it is a data-access connection and not a manager of anything. Every reader has to work that out, and the same spelling appears in the other inpatient rule classes being edited alongside this one: the charge-detail-hang rules and the contractor-bed rules. I am renaming the local to `data` everywhere. It is short, it matches what the object is, and I am using it across all those classes so that they read the same.

I considered two alternatives. One is to fix only the spelling to `manager`, but that keeps a misleading word. The other is to move the repeated open/transaction/close code into a shared helper. That would be a real restructuring of transaction handling, and it goes beyond a naming cleanup, so I am leaving the structure alone. A plain local rename is the smallest change that removes the confusion.

The variable is a method-local, so the rename has no reach outside each method body. Within each method I have to catch every use. That means the declaration, the `Open` call, the argument to the `SingleTransaction` constructor where there is one, the argument to the `ArrearageSettingDAO` constructor, and the `Close` call in finally. The transaction lines in the catch blocks reference `trans`, not the connection, so they should not need edits, but I will confirm that nothing else in the catch blocks touches `manger`. In the contractor-bed class the handle is also passed to `MaxSerialNo.GetMaxSerialNo` and to the roll-fee and bed-file DAOs, so those calls must be updated too. If any one is missed, the build fails, so the compiler catches omissions.

I also need to make sure the new name `data` does not clash with anything already in scope in these methods, such as a field or parameter called `data`. The parameters here are `entityData`, `strKeyValue` and `KeyValue`, so within this class there is no collision. Shadowing a class member named `data` would still compile silently, though, so I will check each edited class for such a member. The `System.Data` namespace is always written fully qualified here, so the local name does not interfere with type resolution.

Since behaviour should be identical, no new test logic is needed. Existing tests for insert, update, delete and both `FindByPrimaryKey` overloads should pass unchanged. Any test in this area should still pin down that a failing DAO call leaves no committed row and that the connection is closed on both the success and exception paths. A successful build of this class and its sibling classes is the main check that every reference was renamed.